The project has a lot of build-warning and analyzer noise. It comes from local variables that are assigned but never read, casts that do nothing, and temporaries that exist only to be copied into a property on the next line. That noise hides warnings that matter and makes the drawing and colour code harder to read. I want these spots cleaned up across the form code, with no change at all to how drawing, rotation or colour editing behaves.

In the drawing routine that builds a bitmap of `size` by `size`, `hh` takes `bmp.Height` and nothing reads it. Only `w` is used. In the routine that sets up the origin from `sizeP`, `moveWP` and `moveHP`, `TL` is set to 0 and never used. I can delete both declarations. The expressions beside them have no side effects, so nothing is lost.

The other two spots are needless temporaries. `tf` only holds `(float)(x0 + (xx - x0 + cx))` before it goes into `pointFStart.X`. I'll assign that straight, so it reads like the `pointFStart.Y` line below it. In `TransparNumericUpDown_ValueChanged`, `newColor` is built from the numeric value plus the current R, G and B, then assigned to `foreColorPanel.BackColor`. Writing the `Color.FromArgb` call right into the assignment gives the same result. The channels are read before the assignment either way, so the order of evaluation doesn't change. The `Refresh` call stays as it is. I'm keeping the explicit casts such as `(float)` on the point coordinates and `(int)` on the numeric value, because they do real conversions.

The same kind of cleanup is going on in the other forms: redundant `(decimal)`, `(float)` and `(int)` casts, and dead locals like `angle`, `a` and `backGroundColor`. I should check each one is truly unused, with no side-effecting initialiser, before I delete it. No new tests are needed. An existing or manual check should confirm that rotated pen start points and the alpha spinner's effect on the fore colour come out exactly as before. The build should also show fewer unused-variable warnings.